The song list test does not yet check what happens to a locked song after the other rows on album 1 are closed. Clicking a locked song such as Song_5 should do nothing: it is not interactable. The remembered last song for the album should stay 104. This guards against a locked song becoming playable by mistake.

At this point the test has moved the selection to Song_4 on CDSong_1. It checks that getEachAlbumLastSongForID for album 1 returns 104, that SelectImage lines up in y with Song_4, and that MusicManager's curSongID is 104. Nothing checks that a locked row in the same list stays locked once the other rows have been closed. A bug there would let a click on a locked row change the saved last song, or start it playing, and no test would catch it.

I want to test this from the player's side, so I click Song_5 through game.Do. The test then expects the harness output to say "Song_5 does nothing: not interactable". After the click, getEachAlbumLastSongForID for album 1 must still be 104, so the selection has not moved. The existing reload through Choose(save) then still checks that curSongID comes back as 104. It is probably worth a look that Song_5 really is locked in this save state.